The F100 auto-audit job opens a database transaction for each distribution order. When the stocktake check or the depot lock-date check rejects an order, the loop moves on without closing that transaction. Any exception thrown while the sell order, its items or its logistics rows are being built also escapes with the transaction still open. These cases can leave work half-done and hold locks. The rest of the batch can be affected too. Every failed order should end with its transaction rolled back, a failure log entry recorded, and the loop continuing to the next order.

Right now the loop calls db.BeginTransaction() and then runs dasell.checkInventory and the lock-date check. When either one fails, the code fills in the log, calls AddLog and continues. The code's own comment says the transaction is left open in that case, with neither Rollback nor Commit. After the checks, the code builds the sell header with self.NewId and a bill code from dasysfrmbill.GetID, inserts the items and the logistics rows, and then reaches db.Commit(). Nothing guards that stretch. An exception from any of the DA calls leaves the transaction dangling, and it also breaks out of the remaining orders in the batch.

The two early-continue paths are simple: each calls db.Rollback() before AddLog. The order matters less than it might seem, because the existing comment says the log uses its own connection. For the rest, I wrap everything from the first check through the logistics inserts in a try/catch. The catch rolls back and writes a log with status -1, the same typename, the ApiID and the ApiCode. It puts ex.Message in ApiResult and then continues. That keeps one bad order from stopping the loop. I leave Commit outside the try on purpose. If the catch also covered Commit, it could call Rollback after a partial commit failure. I would rather not hide that case.

Wrapping in try has a side effect. The anonymous `sell` object is now scoped inside the block, yet the PostHelper call after Commit reads sell.id, sell.code and sell.setdepot_id. I declare `newid` and `sellcode` before the try. Inside it I assign newid from self.NewId and capture the generated code inline, through `code = sellcode = ...`. For setdepot_id the post uses item.GetString("setdepot_id"). That is probably the same value the sell object carries, but I should confirm it isn't transformed when the sell is built. C#'s definite-assignment analysis should accept these reads. Every path that leaves the try without assigning both variables ends in `continue`, so neither one can be read unset after Commit.

Tests should show three things. A rejected stocktake or lock-date order leaves no open transaction and the next order still gets processed. An exception thrown partway through, for example from AddLogisticeItem, rolls back any partial header or item inserts, logs the exception message, and moves on. A successful order still posts the same id, code and setdepot_id to business.sell.datasync.outboundorder.